The code that throws a rider off the animal copies the throw speed into a short one-letter local and uses that instead. The alias adds nothing and makes the velocity math harder to read. The throw should read in terms of the throw speed itself, with behaviour unchanged.

Today the thrown rider's sideways velocity is set by scaling the direction tx, tz by th and dividing by tlen, which is kept at least 1. Both the U and V components are set the same way. The upward share is th / 2. The only job of th is to hold throwSpeed, so the local is noise. It is a one-letter name that the reader has to trace back, while the nearby comments already talk about throwSpeed. I plan to drop the alias and use throwSpeed directly in all six assignments. I will not rename it to something longer, because a second name for the same value still adds nothing.

This only holds if the substitution is exact. th is declared as int, so I need to confirm that throwSpeed is also an int. If it had a wider or different type, the intermediate arithmetic or the division by 2 could change. I also need to confirm that nothing changes throwSpeed between these lines. A test should pin down that, with throwSpeed 8, the rider gets an upward speed of 4 and a sideways speed matching the direction. It should also cover the tlen floor of 1 when the rider stands right over the animal's middle.